The highscore tests don't play the crypt; they fake a run. They enter from the map, then poke the dungeon's stats to count three captures and call the high-score save by hand. So the real path a player takes is never exercised: walking into the encounter, killing the orcs, the wing ending, and leaving by the start room's exit back to the map. I want the crypt run played on its floor the way a player would, scoring the same 6. The map's unlock test should be able to reuse that run.

Right now PlayCrypt clicks the area's enter button and takes the current activity's DungeonInstance. It calls DungeonStats.OnCaptureMonster three times, calls AddHighScore directly and runs two frames. The score arrives, but only because the test writes it. The encounter, the wing finishing and the exit back to the map never run, so a break in any of them would go unnoticed. The world map unlock test has the same shortcut and then needs a Return helper that clears the activity by hand.

Instead I'll enter the crypt and build its floor through FloorScene.EnterFloor. The level holds one encounter of three orcs ahead of the spawn point, plus a StartRoomExit ten units behind the spawn point. The exit is a bare LevelObject, so it needs a trigger BoxCollider for the hero to walk into. The encounter setup with its trigger box and wave already lives inline in FloorFightTests, so I'll lift it into a shared FloorScene.Encounter helper. LevelObject and Wave become internal so both test classes can use them.

The hero is moved onto the encounter and two frames run so the wave spawns. Then each NPCCombatController takes a huge hit in the same moment, which probably counts as the quick kills behind the score of 6. I'll assert encounter.finished before moving the hero onto the exit, so a failure points at the wing and not at the map. PlayCrypt becomes internal, and the map test calls it and asserts the crypt's tough difficulty (unlock score 3) opens. The exit should take the hero back to the map, so Return probably isn't needed anymore and can go.